Several test classes each carry their own copy of a "learn an ability, then cast it as the player would" helper, and the copies drift apart. I want one shared way of doing this in the test game utilities, so every test learns and casts abilities the same way.

In this test class, Cast calls Game.Learn with the named AbilityDef at a tier level, then calls Game.Cast on the pawn with ability.def and returns the ability. Other test classes repeat the same pattern under different names. ElementTests has its own Cast with an optional target and an optional pawn that defaults to Game.Colonist(), and other classes use On. Each copy differs a little, for example in whether it passes a target, so a change to how tests cast has to be made in several places. The fix is a single Game.LearnAndCast(pawn, def, level, target) that learns, casts and returns the ability. Each local helper then becomes a one-line forward to it.

I keep the local helpers rather than deleting them, because callers rely on their names and on the string-def lookup through DefDatabase<AbilityDef>.GetNamed. This one passes no target, so the target stays null as before. Game.Learn itself becomes a forward to CompAbilities.LearnInItsClass. That method probably needs to exist or be added, and it needs to keep the behaviour of unlocking the class that owns the ability's trees. The existing tests should pass unchanged, and that is what confirms the behaviour is the same.